When two time-based warnings on the lockscreen arrive close together, the earlier warning's auto-dismiss timer hides the newer one before its own display duration is up. Each warning should stay visible for its full configured duration, with only the latest warning deciding when the banner goes away.

Today OnWarningTriggered marshals to the UI thread, sets hasActiveWarning to true, raises HasActiveWarning, and logs the message, priority and duration. It then schedules a delayed callback that calls Dispatcher.Invoke to clear hasActiveWarning after DisplayDurationSeconds. Nothing ties that callback to the warning that scheduled it. If a second warning arrives while the first is showing, the first warning's callback fires at its own deadline and clears the flag, which cuts the second warning short.

I plan to keep a counter field that goes up each time a warning is shown. Each scheduled dismissal captures the value at scheduling time, and inside the Invoke it returns early if a newer warning has bumped the counter. This is lighter than tracking and cancelling a CancellationTokenSource per warning, and it fits the existing fire-and-forget delay. Both the increment and the check run on the dispatcher thread, so no locking is needed. A test should show two warnings back to back and assert that HasActiveWarning is still true after the first duration has passed and becomes false only after the second warning's duration has elapsed.